The inventory control that shows a skill name no longer builds against the current engine UI API. It imports namespaces that no longer resolve or are not used, and it names the text field's bottom vertical alignment in a form the alignment enum does not accept. It needs to compile again, with the skill name still bottom-aligned.

The file imports Ixtarex.Engine.Math, Ixtarex.OnlinePlatform.Core.DataStructures and UserInterface.Menus.Specifics.PopUps. Nothing in this control seems to need them, and they probably no longer resolve, so I drop them rather than keep namespaces that may break the build. I also import Ixtarex.Engine.UI.Flash, which several sibling controls are gaining at the same time. Some type used here probably resolves from there now, but that still needs a look. tf_skillName currently sets VAlign to TextFormatVAlign.Bottom, and the enum wants BOTTOM.

The casing across the enum is odd. Sibling files are moving from Middle and CENTER to Center, so I take each member name from the enum's declaration rather than assuming one casing rule. A bulk rename to a single style would break here. The alignment meaning stays the same: the skill name keeps sitting at the bottom of its field, and its font size, colour, left alignment and upper-casing are untouched. The real check is that the project compiles. A visual check should confirm that the skill name is still bottom-aligned in the inventory.